When a car is swapped in GameBoard, the replacement's position goes through an extra temporary vector. The same round trip appears in MyGround.updatePos. These detours make simple position math harder to read. The code should set the position directly, with behaviour unchanged.

In the car swap, the code first builds tempPos from three values: 0 for x, the new instance's own local y, and the old myCar's local z. It then builds a second vector from tempPos, taking 0.7 off z. The intermediate adds nothing. I can compute the final local position in one expression: x of 0, the instance's y, and myCar's z minus 0.7f. The comment about spawning behind the old car still describes this. Order matters here. myCar must still be read before it is reassigned to the new instance's MyCarRole, and the single expression keeps that order.

MyGround.updatePos has the same pattern. It subtracts the whole offsetV3 from carPos but then uses only z, so I'll write carPos.z minus offsetV3.z. That gives the same z, and x and y are unchanged. A test should check that after a swap the new car sits 0.7 behind the old car's z, centred at x 0, and that the ground's z follows the car minus the offset.